The installer is meant to patch only episode files inside the folder the user picked. Its "inside the selected folder" check compares raw path prefixes, so a sibling folder whose name merely begins with the same text (such as "Show" and "Show2") counts as inside. It should accept only the chosen folder itself and its real subfolders.

In `Install`, once exactly one copy of the original episode is found, I take the directory of its full path and throw "Pfad liegt außerhalb des ausgewählten Ordners." unless `dir.StartsWith(root, OrdinalIgnoreCase)` holds. That is a plain string prefix test, so it cannot tell a real parent folder from one that only shares leading characters. A root of `...\Show` matches `...\Show2\Episode` just as well as `...\Show\Episode`.

I'll append `Path.DirectorySeparatorChar` to `dir` before comparing. That only works if `root` already ends with a separator, so I still need to check that `root` is a full path with exactly one trailing separator before it gets here. That is probably best done where `root` is first worked out, not in this method. With that in place, the selected folder itself passes (`dir` plus separator equals `root`), real subfolders pass, and prefix look-alikes fail. The casing rule stays OrdinalIgnoreCase. Tests should cover a file directly in the root, one in a nested subfolder, one in a sibling folder with a shared name prefix (which must throw), and a root given with and without a trailing separator.